The keeper almost never dives where the code says it can. When it is set to redirect from UPPER_LEFT, it only ever ends up at RIGHT or BOTTOM_LEFT, never LEFT or STREIGHT, and the same happens from the other starting dives. The redirect chance is also one point lower than the value it is set to. I want each of the four alternatives reachable and the chance to match its stated value, so the keeper feels fair and varied.

In KeeperProgression, a random number from 1 to 100 is compared with prob using `random < prob`. That redirects for prob − 1 of the 100 values, which the existing comment admits: 79 at 80, 19 at 20. I want `<=` so the chance equals prob. Inside each switch case, ranNumber (1 to 4) is tested by three separate ifs, and the final else belongs only to the third one. So ranNumber 1 or 2 sets the new direction, and then the else overwrites it. From UPPER_LEFT, for example, only RIGHT or BOTTOM_LEFT can result. Chaining the tests with else if gives each of the four values its own branch. I could rewrite this as a lookup table instead, but else if fixes every case the same way and keeps the structure as it is. The BOTTOM case and any later ones still need checking for the same pattern.

The tests sit in the game test class and seed UnityEngine.Random. The first resets jumpDir to UPPER_LEFT before every call and checks that, over many calls, the distinct results are UPPER_LEFT (no redirect) plus all four targets. It orders them with OrderBy, which probably follows the enum's declaration order. The second keeps playerGoalCounter at 1 so the chance stays at its start, expecting about 800 redirects in 1000. It then sets the counter to 3, where each call lowers the chance (60, 40, then held at 20), and expects about 200. That pins the floor but not the comparison. The tests need the System.Linq and System.Collections.Generic usings.